The power-up restock counter for slot 2 is still named `jetPackQue`, but that slot now holds the missile power-up (picked up via the "powerUpMissle" tag). The misleading name makes the restock logic confusing. The counter should be named for missiles everywhere it's used.

PowerUpMaker keeps three static queue counters: healthQue, ammoQue and jetPackQue. Start sets each to 1, and Update adds the result of Restock for kinds 0, 1 and 2 to them. Kind 2 is tracked in jetPackQue. In J3, though, picking up an object tagged "powerUpMissle" decrements jetPackQue, so that counter really tracks missiles. Anyone reading the maker would assume a jetpack is being restocked.

I'll rename the field to missleQue. I keep the existing "Missle" spelling so it matches the tag string and stays consistent; fixing the tag spelling would touch scene data and is a separate concern. The field is public static, so every reference has to follow. J3's trigger handler is one I know of. I should still search the project for any other jetPackQue users before compiling. Behavior doesn't change: same index 2, same initial value, same Restock call. A quick play check should confirm that missiles still respawn after pickup.